On first-run onboarding, the primary button on the Welcome screen currently "begins", finishing onboarding before the user has gone through any steps. Welcome should move into the steps, and only the button on the final Try step should begin, finishing into the way the user chose.

Today OnboardingFlow.PrimaryAction maps OnboardingStep.Welcome to Advance.Begin, and the doc comments on Begin and on PrimaryAction say that welcome begins. As a result, pressing the first button skips the intent, brand and permission steps entirely. Try is the step where finishing into the chosen way makes sense. So I am moving the Begin arm from Welcome to Try and updating both comments. With its own arm gone, Welcome should probably fall through to whatever the switch does for steps without a special rule, and I expect that to be Advance.Next. I still need to confirm that against the default arm. The Intent, Brand and permission arms stay as they are.

The test should cover both ends. PrimaryAction(Welcome, null, false, null, false) returns Next even with no intent, site or permissions. PrimaryAction(Try, MakeIntent.Record, false, null, true) returns Begin. Callers that handle Begin probably also need a look, so that they no longer assume they are on the welcome screen.